The match-3 board scene has no obstacle items dock. A player who collects obstacle-unlocking items on the board therefore sees no slots or counts for them. Only the standalone dock screen shows them. The board screen's main menu should carry the dock next to the moves and gold displays. There should also be a way to add items from the board screen, as on the dock screen, so saved and resumed levels can be checked with their items visible.

Right now BoardScreen.Open builds the canvas, the match-3 main menu with MovesCounter and ResourcesDock, and the MatchBoard starter. It has nothing for obstacle items. Building the dock lives entirely inside DockScreen.Open. That method also seeds ObstaclesData[1] and [2] on the player's board data, then activates the dock as a root object. I don't want to copy the slot prefab registration and the dock construction into BoardScreen. Calling DockScreen.Open from here is also wrong, because it would overwrite the board's obstacle data. So I'm splitting the construction out of DockScreen into Dock(parent). It registers the slot prefab, creates the dock, parents it with SetParent(parent, false), and returns it still inactive. DockScreen.Open keeps its obstacle seeding and activates Dock(null). BoardScreen parents the dock under the menu and activates it before the canvas.

For the debug key set, I'm adding an Add entry to BoardScreen that passes straight to DockScreen.Add, so "add <item> [n]" behaves the same on both screens. The saved-level test should add Insta_fire and fire the collected event. Then it saves, reopens the board, and checks that the slot ObstacleSlot_Insta_fire exists and the player's count is 1. The dock registers the slot prefab on each open, so reopening the board should probably stay harmless, though that depends on Host.Register and still needs a look.